The scene-building code that lays out the frame planes, seabed and sea surface is full of casts that convert values to the type they already have. Examples are the `(double)` wrappers on box extents and grid spacings, and the `(int)` wrapper on the cloud point count checks. The same habit shows up elsewhere in the project. The clutter makes the geometry harder to read and hides the casts that actually matter. The clean-up should leave the scene and the bathymetry behaviour exactly as they are, with no visual or numeric change.

This part of the code builds the 3D frame around the pipelay scene. Three grid planes are set up with a center, normal, length, width, direction, minor and major spacing. A bottom rectangle stands in for the seabed, and a sea surface rectangle sits at y = 0. Nearly every numeric assignment is wrapped in a cast. Length, Width, MinorDistance and MajorDistance get values like `(double)(ymax - ymin)` or `(double)minordiv`. The two bathymetry decisions test `(int)ucpm.RouteData.CloudPointCount` against zero. One check builds the bathymetry visual when the count is greater than zero. The other adds `bottomframerectangle` only when the count is at most zero. Together they keep the two seabed surfaces from overlapping.

My goal is readability, not behaviour. The extents, xmid/ymid/zmid and the div values are probably already doubles, so these casts do nothing. Even if some were ints, the implicit int-to-double conversion gives the same value the cast did. So dropping the `(double)` casts cannot change any property value. I'm not rewriting the geometry or renaming anything, because that would turn a safe cosmetic pass into something that needs visual checking.

The cloud point check needs care. Removing `(int)` is only neutral if `CloudPointCount` is already an int, or at least a whole-number integer type. If it were a double, the comparison would still compile, but a fractional count like 0.5 would flip both branches. I need to confirm the declared type of `CloudPointCount` in the route data before making this change. It is almost certainly an integer count. Both checks must stay complementary, with greater than zero for bathymetry and less than or equal to zero for the flat rectangle. That way exactly one seabed surface is drawn, whichever way the cast question resolves. I'm keeping `(Point3D)ucpm.SceneBox.SceneOrigin` as it is. I haven't checked that SceneOrigin's type makes that cast redundant, and it may be doing a real conversion.

The same pattern appears in other files, and I plan to clean those at the same time for consistency. These include `PropertyMetadata((int)0)`, `(int)value` and `(double)value` in property setters, `(object)overview` passed to `VerticalRecord`, and the `(double)(...)` wrappers around record fields in the barge, roller and force vectors. The `(object)` cast deserves a look. If `VerticalRecord` has an overload that takes a more specific type, dropping the cast would change which overload is called. The `PropertyMetadata(0)` default must still box as an int to match the registered `typeof(int)` property type. A bare integer literal does that. In the grid support code, assigning `intval` straight to `ent.Value` relies on the implicit conversion, which gives the same result.

For testing, a build with no new warnings or errors is the main check. Beyond that, a regression test should pin down the seabed rule. With a zero cloud point count, the visual gets the flat bottom rectangle and `SeabedBathymetryVisual` stays null. With a positive count, bathymetry is generated and the rectangle is left out. Checking that the grid planes' Length, Width and spacing values match the box extents and divisions would confirm that nothing numeric moved.